When a user-defined bus has only a Modbus TCP address, the transformer rejects the document. It reports that neither 'ModbusSerial' nor 'ModbusTCP' was found, even though the ModbusTCP element is present. TCP-only Modbus configurations should be accepted and processed.

Right now `modbusTcp` is declared as null and never assigned. The check that follows throws when both `modbusSerial` and `modbusTcp` are null. So any bus without a serial element fails with the "could not found the expected element" error, even when a ModbusTCP child exists. The comment above `activeProtocolId` also promises a list holding only the protocols whose elements were found, in serial-then-TCP order, which nothing actually produces.

I'll look up ModbusTCP through `GetElementWithCheck(userDefinedBus, NsModbusAddress, "ModbusTCP")`, the same way the serial element is presumably fetched. I'll only do this when `modbusSerial` is null, so serial keeps priority and at most one protocol is active. I'm not reading both, because the later SlaveAdress handling probably assumes a single protocol, and it still needs a look to confirm. I'll rewrite the comment to match. Tests should cover three cases: TCP-only is accepted, serial-only behaves as before, and a document with neither element still throws.